PromptName and PromptType on this business class are exposed as nvarchar strings, while the underlying columns hold yes/no flags. Callers have to compare text to decide whether to prompt. They should read and write these as true/false values, consistent with other prompt flags in the business layer.

Today PromptName and PromptType carry DBColumn("nvarchar"), return CStrFromObj(GetValue(...)) and accept String in their setters. That does not match what the fields mean: each decides whether to prompt, which is a yes/no choice. PromptForCaseEvent elsewhere gets the same correction, and the other prompt-style flags being defined alongside it use the "bit"/Boolean pattern. So I am switching both properties to DBColumn("bit"), typing them As Boolean, reading through CBoolFromObj, and passing the Boolean straight to SetValue. I am not adding parsing helpers on top of strings, because the mapping attribute should describe the column type directly.

Changing the property type breaks any caller that assigns or compares strings. I still need to search the solution for uses of PromptName and PromptType and fix each one. I also need to confirm that the database columns really are bit. A test should load rows where the field is null, 0 and 1 and check that the getter returns the expected Boolean each time. It should also check that a value set on the property round-trips through SetValue and GetValue.